When a product reaches the sale screen from the product search or from a package, it arrives as text like "3xQB01", quantity then code. The lookup treats that whole text as an internal code, finds nothing, and the product never lands on the sale. Such text should add the named product with the given quantity. A real code that happens to contain an "x" must still be found as before, and the line still carries branch stock and active promotion count.

Right now productoVenta(codigoInterno) runs one query. It matches upper(p.codigointerno) against the trimmed input, only for products with estatus 0, and always returns the quantity as a literal 1.0. Because of that, an input like "3xQB01" has no matching code and the method returns null. The quantity prefix is lost and so is the product. The search and packages seem to pass products along in this form, but I still need to check how those callers build the string.

I'll move the query into a private overload that takes the quantity and binds it as @cantidad where the literal 1.0 was. The public method keeps its signature, so existing callers are unaffected. It first looks up the text as a plain code with quantity 1. It then splits once, on the first 'x' or 'X', and only if that lookup returned null does it parse the left part as a double greater than zero and look up the right part with that quantity. Trying the exact code first matters because some real codes may contain an x, and splitting blindly would break them. Splitting into at most two pieces leaves any later x inside the code.

Some edge cases. A null input becomes an empty string before splitting, so nothing throws. A zero or negative count falls through to null. The right-hand part is trimmed inside the overload. double.TryParse depends on the current culture, so "1.5x" could behave differently on some machines; I should keep that in mind. Tests should cover: a plain code, "3xQB01" giving quantity 3, a code containing x that resolves directly, "0xQB01" and "abcxQB01" giving null, and a null input.